When a word repeats with only a separator between the occurrences, as in "a cat, cat", replacing "cat" with "dog" changes only the first one. The replacements count reports the same shortfall. Every whole-word occurrence should be replaced and counted, so the result is "a dog, dog" with a count of two.

Today ReplaceWord builds a pattern with three groups: a leading separator (start of text or one or more non-word characters), the escaped word, and a trailing separator (end of text or one or more non-word characters). The replacement puts back groups 1 and 3. Because the match consumes the trailing separator, the next occurrence has no leading separator left to match, so adjacent repeats are skipped. The ignoreCase branch counts with Regex.Matches on the same pattern, and its comment openly admits that repeats count once.

My fix is to keep the leading group captured and turn the trailing part into a lookahead, (?=$|[^\w]). One non-word character is enough to check, and it is not consumed, so it can start the next match. The replacement then drops ${3}. I prefer this to \b because an oldWord that begins or ends with non-word characters would make \b behave differently. Keeping newWord's "$" escaping and Regex.Escape preserves literal handling. The count comment needs updating, and the non-ignoreCase branch probably counts the same way, so it needs a look. The sibling ReplaceWord in another file gets the same treatment. Tests should pin "a cat, cat" giving "a dog, dog" with a count of two, "cat cat cat", case-insensitive repeats, and "cats" staying untouched.